Two converters misbehave. The profile editor's "settings edited" state only turns true when the APN, SN and PIN-lock settings have all changed, yet a change to any one of them should count. Separately, the GPS notification converter can crash when its bindings deliver unexpected values.

The multi-value converter in the profile settings area takes four values. Its first is SelectedSameAsActiveProfile and the rest are the APN, SN and PIN-lock "edited" flags. When the selected profile is the active one, it returns the AND of the three flags. So editing only the SN settings, for example, never reports the profile as edited, which is probably why a save or apply action stays disabled. The intent is "anything changed", so the fix is an OR. The other branch still returns ApnSettingsEdited alone, and I leave it as it is.

In the GPS notification converter, the branch only checks values.Count() == 2 before treating the values as a bool and a ModuleState. During binding setup, WPF can pass DependencyProperty.UnsetValue or null, and the cast then throws. I add type checks on values[0] and values[1] so those cases fall through to whatever follows the branch, which I still need to read. Tests should cover the OR over each single flag and the unset-value input.